The viewer tests pass a bare literal `1` as the display mode when displaying or reconfiguring an AIS_Shape. A reader cannot tell that this means shaded mode. The tests should state the intent by using the named display-mode enumeration the bindings already expose, so they read clearly and stay correct if the numeric convention is misremembered.

In two viewer tests a cylinder AIS_Shape is put into shaded display using the magic number 1. One test calls SetDisplayMode(shape, 1, false) before dumping the view. The other calls Display(shape, 1, 0, false) before probing detection with MoveTo. The API takes an int, so the literal compiles, but nothing says that 1 means shaded rather than wireframe. The 0 passed as the selection mode has the same problem, though I'll leave that one alone.

The fix is to cast AIS_DisplayMode.AIS_Shaded to int at both call sites. I'm not looking for an overload that takes the enum directly; the int-based methods are what the tests already use, and an explicit cast keeps the behaviour the same. AIS_Shaded should equal 1 in OCCT, so the rendered image and the detection result stay as they were. No test assertions need to change, and nothing beyond these two call sites requires editing.